In the finger-pose loop of NewJaltanixWeaponPresentation, the local `wiggle` names the bone being visited on each joint step, but nothing gets wiggled. Readers have to work out what the variable holds. It should be renamed to say it is the current bone, with behaviour left exactly as it is.

The loop walks each root under `model` and steps down three joints. On each step it checks the transform's name against "l_thumb_mid" and "l_thumb_tip" and applies a 180° Y rotation to `pose[index]`, after the current value on mid and before it on tip. On the first two steps it moves to `GetChild(0)`. The variable does nothing but point at the current joint transform, so `bone` is the honest name for it. Other files in this same pass get similar renames, for example `looks` to `renderers`, `si` to `donorInfo` and `patch` to `harmony`, so this fits a naming cleanup.

This is a pure rename, so I keep the loop shape, the name checks, the order of the quaternion multiplications and the `joint < 2` guard exactly as they are. The existing comment's caveat about fingers with fewer than two nested children still holds unchanged. No test needs new assertions. Existing behaviour should simply still compile, and the thumb poses should come out the same.